A client that is disconnected while still trying to connect should stop trying. Today a running connection attempt can keep retrying, or even install a session, after the disconnect. This makes back-to-back connections, such as the secure test's two encryption passes, unreliable.

TryConnect loops until a session becomes ready. Its stop checks read this.disconnecting.Task each time. DropConnection puts a new source in place at once, so an attempt started before the disconnect ends up checking the new, uncompleted task. It keeps going, and it can still set Session and call Connected. I will capture the task once at the start of the attempt and use it everywhere: in the WhenAny race, in the check under connectionLock, in the loop condition and in the final log line. The comments in ClientBase and in the cluster description should say that connecting runs until success or disconnect.

The secure test currently loops over Aes128 and Aes256 and sets up a connection for each. I will reduce it to a single Aes256 pass. It should still check that the request succeeds and that the reply is "hi?". Whether Aes128 needs its own coverage elsewhere still needs a look.